The cross-promotion thumbnail says that no ad server is reachable, yet it keeps a creative counter, a screen rect and a rotation that nothing ever draws or serves. Its logs also report creative numbers that mean nothing. It should state plainly that the cross-promo SDK is not part of this build, so nothing is drawn. It should keep only the loaded and visible state callers rely on, and match the other SDK stubs, which are being reworded the same way.

Today `CrossPromo.Thumbnail` records more than it can use. `Show` stores `ScreenRect` and `Rotation`. `Refresh` bumps `Creative`, and both `Preload` and `Refresh` print that number in their log lines. No SDK is in this build, so none of that state drives anything. The doc comment also frames the situation as an unreachable server, which invites someone to expect creatives to rotate. I'll drop the three properties and the counter and rewrite the summary the way the Firebase, Facebook, MAX, tracker and remote config comments are being rewritten. Keeping the properties "for later" would only preserve a fiction. Before removing them I still need to check the rest of the project for reads of `Creative`, `ScreenRect` or `Rotation`.

The public method signatures stay as they are, including `Show` taking x, y, width, height and rotation. That way call sites compile unchanged and the arguments are simply ignored. The behaviour that remains must hold:
- `Preload` returns early when already loaded and `force` is false, and otherwise sets `IsLoaded`.
- `Show` does nothing until loaded, then sets `IsVisible`.
- `Refresh` sets `IsLoaded`.

A test should pin down those transitions and the exact log texts "Cross promo thumbnail loaded" and "Cross promo thumbnail refreshed".